When no device is selected in the device tree, starting a firmware update does nothing: the list of keys to upgrade is empty. Users with several connected devices need a way to choose which devices to update at that point, without first having to go and select them in the tree.

Right now the update path takes its keys from TooLEventHelper.GetSelectItemEvent_Invoke() and loops over them, calling AddUpdateRequest for each. If nothing is selected in the tree, the list is empty and the loop silently upgrades nothing. The existing comment warns that a duplicate key would throw in AddUpdateRequest, so whatever replaces the tree selection still has to give a list of unique keys. I keep the tree selection as the first source and only fall back to a choice when it is empty. That keeps the current behaviour for users who do select in the tree.

For the fallback I use _dialogService.ShowDialog with "SelectUpdateDeviceView" in the "ToolDialogWindow" host. Both are registered in the module, so Prism can resolve them by name. I expect the dialog to be modal, so the callback runs before the foreach. On OK, keys is replaced with the "UpdateDeviceList" parameter. On cancel, keys stays empty and nothing is upgraded. Still to check: the dialog view model must always set that parameter on OK, and it must never return a list with duplicates or null. A test should cover three cases: an empty tree selection opens the dialog, cancel causes no AddUpdateRequest calls, and OK upgrades exactly the devices that were returned.